Users whose password (or email) contains characters like & or + cannot log in. The credentials are garbled when sent to the login service, so the server rejects them. Login should work with any password. Also, a user whose role options come back empty should not crash the app after login.

The login call builds the form body by pasting email and password straight into "grant_type=password&username=...&password=...". In a form-encoded body an & starts a new field and a + decodes to a space. So "Pass&word+1" arrives as password "Pass" plus a stray field. Escaping each value with Uri.EscapeDataString before interpolation fixes this. It is simpler than switching how ExecutePost builds the body, which I'd rather leave alone. The email gets the same treatment, since addresses can contain + too.

While in this path: after login, response.User.RoleOptions is used with Distinct() and Remove(6) without a null check. Yet the later check already allows roleOptions to be null. I'll make both calls null-conditional so a null list falls through to that check.

A test should log in a user whose password is "Pass&word+1" and confirm the app lands on LandingFragment. It should then restore the stored password.